The camera and creature encounters have three bugs. When a camera move crosses the 0/360 degree boundary, the camera swings the long way round instead of turning a few degrees. The time-based bezier slowdown is computed with the wrong velocity, so it mis-times its ease-out. On a level where spiders are unlocked but an encounter has no spider links, choosing a creature can fail. All three should behave sensibly.

In the curve-follow branch, the orientation comes from Vector3.Slerp over the raw Euler triples c1.rot and c2.rot. That interpolates the angle vectors as if they were directions, so going from 350 to 10 degrees sweeps back through 180 instead of crossing 0. I'll turn both ends into quaternions with Quaternion.Euler, Quaternion.Slerp them by smt, and assign transform.rotation directly. I could instead keep Euler angles and unwrap them with Mathf.DeltaAngle, the way the cubic in SampleRotation on the path curve handles its own end angle. But this is a plain two-point ease with no tangents, so quaternion slerp gives the shortest arc per rotation without per-axis wrap problems. The position still follows phy along the curve.

In the BezierTime slowdown branch, ComputeBezierSlowdown gets `speed` as its initial velocity, but the curve runs over timePos with displacement difp, so the matching rate is timeVel. With `speed` the curve's start slope is probably wrong, giving a kink or a wrong duration. In creature selection, a draw at or above snakeChance goes to spiders whenever they are unlocked, even if e.spiderLinks is empty. Random.Range(0, 0) then gives index 0, which is out of bounds. I'll add a spiderLinks.Length == 0 check so it falls through to snakes. An empty snakeLinks is still unguarded, which needs a look. Tests should pin a 350→10 yaw move staying near 0, the slowdown starting at timeVel, and no exception when spider links are empty.